The conflict toolbar does not switch between its Edit and Show Specification buttons when the selected rule's editability changes. Editable rules should show only Edit, and rules that cannot be edited should show only their specification, so users never get a control that does nothing.

ConflictToolbarView holds _conflictToolbarViewModel, _buttonEdit and _buttonShowSpecification. Nothing in the class responds when the view model reports that the rule's editability has changed, so both buttons stay as they were. I want one handler, OnVisibilityChanged, that asks the view model whether the rule can be edited. The check goes through Module1.yuo; its name is unclear, but it takes the view model and returns a bool. The handler then sets the two buttons to opposite ElementVisibility values, Visible and Collapsed. I use Collapsed rather than Hidden so the toolbar closes the gap. GC.KeepAlive(this) ends the method, as elsewhere in these wrappers.

I am adding the handler in a new partial part of the class so the existing dispose code stays as it is. I still need to check that OnVisibilityChanged is subscribed to the view model's change event and unsubscribed on dispose. A test should flip canEdit both ways and assert that exactly one of the two buttons is visible each time.